Action priorities for win, lose and scenario trigger actions are hardcoded as bare numbers (100 and 200) in several classes. Changing one or checking which value means what requires hunting through files. These values should be defined once, by name, and shared everywhere they are used.

Right now WbMission forces every action in a loose trigger submission, and every action passed to addWinAction, to priority 100. The same literal appears in the constructors of WbActWinScenario and WbActShowLoosePopUp, and WbCampaign assigns 200 to the actions it builds for a scenario. These literals have to agree, but nothing ties them together. If one copy drifts, a win or lose action could run in the wrong order compared with scenario actions, and the mismatch would be silent. I will put named constants on WbGameLogicManager: LOOSE_WIN_ACTION_PRIORITY for 100 and SCENARIO_ACTION_PRIORITY for 200. Every call site will reference them. WbGameLogicManager is where game logic is already coordinated, so it is a natural owner. Scattering the values as per-class constants would leave the same duplication in place.

The values stay exactly the same, so behaviour should not change. One ordering detail matters. In WbCampaign, the action first gets 200 from SCENARIO_ACTION_PRIORITY. If it then goes through addWinAction, that call overwrites it with the loose/win priority, and that override must stay. I will also check other files for stray 100 or 200 priority literals. A test should check that loose-trigger actions and win actions end up with LOOSE_WIN_ACTION_PRIORITY, and that a campaign action not routed as a win action keeps SCENARIO_ACTION_PRIORITY.